The installation vessel cost lookups pick their table columns with bare numeric IDs: 900095 and 900096 for SSCV mass and day rate, and 900125 and 900126 for barge mass and day rate. Anyone reading the code has to cross-reference the column definitions to know which column is capacity weight and which is rate, and a wrong digit would still compile without complaint. Replace these literals with the named column members of the existing barge and SSCV table types, so each lookup states what it reads and a mistyped column ID shows up at compile time.

At present the vessel-type switch hard-codes massColumn and dayRateColumn as integers. That switch feeds GetItemFromTable with a mass in tonnes and a day rate in days. GetDayRateForLargest casts the raw numbers 900125 and 900126 to tblInsBarge inline, which makes it plain that the table enums already exist. The lookup logic works. The problem is readability and fragility: nothing in the code ties 900095 to "heavy lift capacity weight".

I plan to swap each literal for its enum member. For SSCV that is tblInsSSCV.InsHeavyLiftCapacityWeight and InsHeavyLiftRate, cast to int because the column variables are ints. For barge, in both the Barge case and the default fallback, it is tblInsBarge.InsBargeCapacityWeight and InsBargeRate. In GetDayRateForLargest I pass the enum members directly, since GetMaxFromTable<tblInsBarge> already takes that type. I'm following the same approach the pipe-lay rate code is getting with TabPLReelLayRates, so the codebase stays consistent. The DataItem values 900090 and 900120 stay as casts. I could look for a named DataItem member as well, but that belongs in a separate step.

The whole point is that behaviour does not change, so I need to confirm that each chosen member's underlying value equals the literal it replaces. A mismatch there would quietly read the wrong column. A test should compare the looked-up mass-dependent day rates for SSCV and Barge, and GetDayRateForLargest for Barge, against the values produced before, and should keep the exception for unsupported vessel types.